In the model drawing loop, the local variable holding each mesh effect cast to BasicEffect is named `effect1`. The name says nothing about what the variable holds and reads like a placeholder. It should get a descriptive name so the rendering code is easier to read and maintain. Behaviour must not change.

The loop walks each mesh's `Effects` and casts each effect to `BasicEffect` into a local called `effect1`. It then enables default lighting and sets `World` from the parent bone transform times a translation to `pPosition`, and sets `View` and `Projection` from `_camera`. After that it calls `mesh.Draw()`. The trailing "1" suggests there are several such locals in play when there is only one, and it sits awkwardly next to the loop variable `effect`. I'll rename the local to `basicEffect`, which says what the cast produced and keeps it distinct from `effect`.

I'm keeping the explicit cast and not switching to a pattern match or an `as` check. That would change what happens when a non-BasicEffect shows up, and this task is about naming only. The cast, the lighting call and the three matrix assignments stay the same, so no new test is needed. A build and a quick check that models still render with the same placement and lighting is enough.